When drawing the fixed lines and their intersection crosses on the four camera views fails, the error is never caught or logged. It happens on the UI thread after the method has returned. A missing FOV recipe, a camera config that is not a CamConfig, or a missing line centre point then becomes an unhandled dispatcher exception. That can bring down the application or at least gives no useful trace. The drawing step should instead catch its own failures and write them to the log, like the rest of the method does, so one bad inspection cannot break the UI.

Right now the method wraps a call to Application.Current.Dispatcher.BeginInvoke in a try/catch. The existing comment says what goes wrong: BeginInvoke only queues the lambda and returns, so the try has already ended by the time the drawing runs on the UI thread. The outer catch only sees failures in queuing the work. Everything that can really fail happens later, outside any handler.

The lambda has many ways to throw. It looks up four FOV infos and recipes through VisionRecipeManager. It reads CamRecipe.CamId from each recipe. It fetches device configs with an "as CamConfig" cast, which gives null rather than throwing when the type does not match, and then uses ImageSize on those configs. It asks LineFittingManager for the H and V centre points of each FOV. It builds LineEquation objects and intersections from those points and adds crosses and text to displays from CameraDisplayManager. A null anywhere in that chain, or a missing centre point, throws. On the dispatcher that exception goes to the application's unhandled-exception path, and whether anything there handles it still needs a look.

The fix I want is to put a try/catch inside the lambda around its whole body. The catch logs through _Logger.FuncE with the exception message and the tag "DrawFixedLinesAndIntersects". I also rewrite the comment above BeginInvoke so it says the drawing catches and logs its own exceptions, instead of only warning that the outer try misses them. The body itself stays as it is, so the behaviour on success does not change.

I considered two other ways. Switching to Dispatcher.Invoke would make the outer try catch the errors. But it blocks the calling thread until the UI finishes drawing, and that risks stalls or deadlocks if the caller is on a worker thread that the UI is waiting on. Moving all the lookups and geometry onto the calling thread and dispatching only the Add calls would also work, but it is a larger restructuring. It would also change which thread reads LineFittingManager's state relative to ClearLineCenterPoints. The inner try is the smallest change that fixes the actual gap.

There is one edge case to be clear about. ClearLineCenterPoints is the last statement inside the new try. If an earlier step throws, the points are not cleared, so they stay as they were before the call. A partial failure can also leave some displays already holding crosses or text while others got nothing, because the drawing is not atomic. Logging only err.Message drops the stack trace. That matches how the outer catch probably logs, but it is worth checking that FuncE is the right level here. Other files are changing alongside this one, such as the unit converter now scaling clones and FindPatternBlock guarding null finders and sub-infos. Those are separate robustness fixes and need nothing from this method.

A test should show that when the drawing fails, for example because a FOV has no recipe or no centre points are registered, the queued work finishes without an unhandled dispatcher exception and an entry tagged DrawFixedLinesAndIntersects is logged. That needs a WPF Application and a dispatcher that can be pumped in the test, which may be awkward. So the test probably has to run the dispatcher frame explicitly or capture the logger. A success-path check should also confirm that the crosses still appear on all four displays and that the centre points are cleared afterwards.